The Quarovel data collector in the milliohm meter misbehaves around starting, stopping and switching phases. Changing the phase mid-capture stops the capture and never restarts it. The stop reason can be reported wrongly. StopCapture can return before DataCaptureStopped has been raised. A reading that arrives right after polling starts can fail because calibration has not been read yet. The winding conductor always defaults to copper instead of the saved choice. It should also follow the device's current API. Capture should stop and restart predictably, with exactly one correct stop event, so the UI stays in step.

Today StartCapture calls Device.SetChannel, starts Device.PollAsync, and only then reads _calibration through Device.GetCalibration. The existing comment already admits the problem: DataReady throws if a reading arrives while _calibration is still null. The monitor is launched with a discard, so nobody can wait on it. StopCapture cancels the token and spins until the polling task ends. It then clears _pollingTask and the token source itself. The monitor runs on its own and raises DataCaptureStopped whenever it happens to notice that polling has ended.

That split ownership causes most of the trouble. Both StopCapture and the monitor wait on the same task, and whichever returns first wins. The event can fire while IsCapturing is still true, so a handler that tries to restart is turned away. StopCapture can also return before the event has fired at all. SetChannel sets _restartPending, calls StopCapture, changes Phase and clears the flag. Because StopCapture does not wait for the monitor, the flag can be cleared before the monitor reads it, and a channel change then gets reported as a plain cancellation. SetChannel also never restarts the capture, so switching phase simply ends it. On a fault, the monitor calls StopCapture from its own thread to clear the state, which is a third route into the same cleanup.

I want the monitor to be the only owner of the end of a capture. It reads the stop reason, clears _pollingTask, disposes and clears the token source, and only then raises DataCaptureStopped. IsCapturing is therefore false inside the handler. I keep the monitor in a _monitorTask field, and StopCapture just cancels and waits on it. That replaces the spin and means StopCapture returns only after the single stop event. The fault branch no longer needs to call StopCapture. SetChannel records whether a capture was running, stops it, and if so restarts on the new phase. StartCapture already calls SetChannel, which at that point is not capturing, so it sets Phase and raises ChannelChanged. That path does not loop. I also move the calibration read ahead of polling.

Edge cases need care. StopCapture called from a DataCaptureStopped handler must not deadlock. Since the state is already cleared, IsCapturing is false and it returns early. SetChannel while idle must not leave _restartPending set; it should behave as before and just raise ChannelChanged. The fault path must still log and report Fault, unless a restart is pending, in which case the reason is Configuration.

Other things move at the same time. The device calls become SetRelays with phase.AsRelaySetting(), ADCCalibration and PollAdcReadings. The stop reasons are renamed to Cancelled and Configuration, so every consumer of StopReason needs a look. Conductor should come from ConductorManager using Settings.Default.WindingConductor. I also add small helpers for DataReady: GetFrequency via AdcHelper.ToAmps, GetWorkingPulse, Subtract, and GetAverage. I add the constants MinimumFrequency and WorkingDataMultiplier alongside them. DataReady probably needs adjusting to use them, which I still need to check.

Tests should pin down several things. SetChannel during a capture raises exactly one DataCaptureStopped with Configuration, followed by a fresh capture on the new phase. StopCapture returns only after the event, and IsCapturing is false inside the handler. A faulted poll reports Fault once and allows a restart. A reading that arrives immediately after polling starts finds calibration present. The default Conductor follows the saved setting.